Loading two resources that share a file name but sit in different folders (say kernel/turnos/agenda.xml and kernel/consultorio/agenda.xml) returns the first one loaded for both. Each distinct path should give back its own resource, so screens that reuse common file names show the right content.

Right now GetOrLoadResource pulls the file name out of the requested path with NCommon.RetrieveFilenameFromPath. It then walks mResourcesNodes and returns the first node whose FileName matches. The folder part of the path is thrown away before the lookup, so any later request for a same-named file in another folder hits the cached node. The doc comment even records this as known behaviour. I could build a composite key from folder plus name, but the full path is what callers pass in and is already what Load receives. So the clean fix is to keep the path on the node and compare on it.

That means the resource node interface needs a Path property. The node class stores the path in Load next to mFileName. The cache comparison then becomes node.Path == path, and the extra file-name extraction goes away. A path loaded again still returns its first node whatever the requested type, and the comment should say so. A test should load two agenda.xml files from separate folders in one run and check that each returns its own content.